When a panel starts with an alpha between the low and high thresholds, for example 0.5, its colliders stay enabled, so a half-faded panel can still take input. Colliders should be disabled from the start whenever alpha is below 0.99, and widget behaviour should stay as it is.

Right now the initialisation clamps Alpha into mLastAlpha_Widget and mLastAlpha_Collider. It then gives mLevel_Widget and mLevel_Collider the same starting level: 2 above 0.99, 0 below 0.01, and 1 in between. Then it calls UpdateAlpha_Collider. Because the collider level is seeded from the current alpha, a panel that starts at 0.5 is already at level 1. Probably UpdateAlpha_Collider acts only on a level transition, so the colliders are never switched off even though the panel is not fully visible. That is the bug.

I will leave the widget level seeded from the thresholds as it is now, and set mLevel_Collider to 2. That way the first UpdateAlpha_Collider call treats any alpha below 0.99 as a drop from fully visible and disables the colliders. I still need to check that UpdateAlpha_Collider compares against the stored level in that way, and that starting at 2 with alpha above 0.99 is a no-op. A test should start panels at 0.5, at 0.0 and at 1.0. Colliders should be disabled in the first two cases and enabled only in the last.